The calendar panel code has redundant clutter in its arithmetic: the 42-slot count is written with needless parentheses, and the screen-width scaling carries an explicit cast that adds noise. The expressions should read plainly, with the calendar's item count and sizing left exactly as they are now.

MAX_CALENDAR_COUNT is written as 6 * (7). The parentheses around the single 7 do nothing, and the trailing //42 comment already states the intent, so 6 * 7 reads better. In the layout code, adaptWidthFromScreen casts the int width to float and then divides by 960.0f. That cast is redundant because dividing by a float literal already promotes width to float, and C# does exactly that. Dropping the cast leaves the value unchanged, including the 800-wide special case that follows.

This is only cleanup, so I'm not restructuring the sizing logic or touching the ItemWidth formula. The one thing to watch is that the divisor stays a float literal. If someone later changes it to 960, the division becomes integer division and the width silently breaks. A quick check should confirm that ItemWidth comes out the same at the 960 and 800 widths as it does today.